The triangle data panel's input validation no longer fits the shared validation library. Its checks for object name, border thickness, height and width compare results against a success value and use a name character rule that the library no longer offers in that form. This leaves the panel out of step with the other design panels. It may stop it building, or it may reject valid input.

Make the panel use the library's current result and validation-type values. In-range values and valid names should be accepted, and out-of-range or badly sized input should still get the same warning-style error as before.

In the triangle panel, each validating handler calls LibUI.ValidateString or LibUI.ValidateNumber and treats any result other than EnumValidateResult.Success as a failure. On failure it sets e.IsValid to false and reports the message as an ErrorType.Warning. The object name check also passes EnumValidateType.AlphaNumericSpaceToUpper along with the SetBasic.Const.ObjectName length bounds. The library's enums are being consolidated across the project. Other panels compare against Success or Acceptable, and a font handler checks EnumResult.NG_WarnngAbort. All of these move to a single OK for validation success and Cancel for an aborted warning. Validation types such as ASCII and NotWhiteSpace are also being mapped onto the remaining members. This panel has to follow that change, or it will no longer line up with the library.

I could ask for the old names to stay as aliases in the library. That would leave two spellings for the same outcome, and the other panels are already moving to OK. So I'll just switch all four comparisons here to EnumValidateResult.OK. This keeps the behaviour the same: a non-OK result still blocks the edit with a warning.

The name validation type is the part that needs care. There is no direct replacement for AlphaNumericSpaceToUpper, so I'm using EnumValidateType.None, which is what the variable dialog also moves to. That probably means ValidateString checks only emptiness and the length bounds. Names with other characters might now pass, and lowercase input would probably no longer be upper-cased. I still need to look at what None actually does in ValidateString, and confirm that the looser rule is acceptable for triangle object names. The number checks keep their Min and Max from the control's dot range, converted to decimal, so their bounds stay the same.

Every other caller that uses Success, Acceptable or NG_WarnngAbort has to move together, so I'll search the whole solution for them. Tests should pin down four things. First, border thickness, height and width are accepted exactly at Min and at Max. Second, values just outside either bound fail with a Warning. Third, a name at the length limits passes and one beyond them fails. Fourth, there is a case recording how a name with lowercase or non-alphanumeric characters is handled now.